Several identifiers in the report module's email and KPI settings code are misspelled: "Creat" for "Create", "Attatchment", "Thchnology"/"Thechnology", and a stray "l" in the default user-name constant. The misspellings make the code harder to search and read. They also spread whenever new code copies them. I want these names spelled correctly across the module, with no change in behaviour. Existing settings files on disk must still load exactly as they do today.

When the email info is read today, the code takes the subject and body from the XML. It then reads the attachment path from "/EmailInfo/Attatchment" into a local variable and adds that path to m_lstAttatchments only if the file exists and is not already listed. An empty path fails File.Exists, so it is skipped. Each Condition node goes through the private CreatConditionStruct, and any null result is dropped. There is no bug here. The issue is the spelling of the local variable and the private method, and the same kind of misspelling shows up in sibling files: CreatConditionsElement, the intThchnology and intThechnologyID names, and Email_Default_UserNamel_Value.

I am renaming identifiers only. The XML element name "Attatchment" is a string that saved files depend on. The writer side probably emits the same tag, so fixing its spelling would stop existing configs from loading. That literal stays as it is. I am also leaving the m_lstAttatchments field alone in this file, to keep this pass limited to the local and the private method. Renaming CreatConditionStruct touches only its single call site here, because it is private.

Some renames in other files reach further. Email_Default_UserNamel_Value is public, so every reference to it needs updating. The renamed method parameters could break any caller that passes them by name, which still needs a look. A test should load a sample EmailInfo document and confirm the result is unchanged. That means the same subject and attachment list, no duplicate attachments, a missing file skipped, and nameless or non-integer conditions left out.